The summary page of the create-report wizard builds its display text and its saved comment in two local string builders whose names use the `m_` member-field prefix. Anyone reading the method is led to think these are fields that keep state between calls, when they are only temporaries. Several other methods in the project have the same problem: local names that say nothing or mislead about what they hold. I'd like these locals named for what they are, with no change to the summary text, the saved comment or any other behaviour.

The summary method builds two strings side by side. One becomes the text of `tbSummary`. The other is stored under the "Comment" key of `m_ValuesTable`. Both are `StringBuilder` locals declared at the top of the method, but they are named `m_SB_Text` and `m_SB_TextComment`. Elsewhere in the method the `m_` prefix marks real members such as `m_ValuesTable`. So a reader sees `m_SB_Text` next to `m_ValuesTable` and reasonably assumes both live on the class. That makes the method harder to reason about. For example, it raises the question of whether the builders are cleared between page visits, which doesn't apply, because they are created fresh on each call.

The fix is to rename the two locals to short, local-style names, `sbText` and `sbTextComment`. The `sb` part says what kind of object they are, and the rest says which output each one feeds. I am not restructuring the duplicated appends into a helper, even though the parallel calls suggest it. That would be a behavioural refactor, and the two builders already differ in the header and location-summary resource strings. Folding them together deserves its own careful change. Here I want a pure rename that is easy to review.

Every reference must move together: the declarations, the header `AppendFormat`, the location-summary branch, the three list sections for operators, groups and departaments, the trailing blank line and additional-parameters block, and the two final `ToString()` calls. If I miss one, the compiler will catch it. I still need to check that no field called `m_SB_Text` or `m_SB_TextComment` exists on the class. If one does, the locals were shadowing it, and after the rename any leftover reference would silently bind to the field instead of failing to compile. I also need to check that the new names don't clash with anything already in scope.

The same clean-up applies to a few other spots. In the task-history grid setup, the value list created for "TaskState" is held in a variable called `ds`, which reads like a data source; `valueList` says what it is. In `IsTaskDepartament`, the loop variable is called `task` although it iterates `Departament` objects from `m_TaskDepartaments`, so `taskDepartament` fits better. In `StartClean`, the worker delegate is named `pseudocode`, and it is unclear why. It is handed to a thread named "KeywordsCleaning", so `cleanKeywords` describes it. Each of these is a local rename confined to its own method, with the same care about clashes.

There are no real edge cases in the logic, because no control flow, format string, resource key or condition changes. The order of appends, the `\r\n` line breaks the multiline TextBox needs, and the null and empty-list checks that skip each section all stay as they are. The point that the comment reaches `m_ValuesTable` only once the page is shown also stays as it is, since `Apply` is empty.

A test, or a quick manual check, should confirm that for a fixed set of values the summary text and the stored "Comment" are character-for-character the same as before. That means covering the case with location summary on and off, with non-empty operator, group and departament lists, and with those keys missing or empty. For the other methods it is enough that the TaskState column still shows its five localized states, that `IsTaskDepartament` still matches by ID, and that keyword cleaning still runs on its thread.